The static field that records which frame the cached touch list was last rebuilt in is named `lastFrameTouches`. That reads like a count of touches, not a frame number, so the once-per-frame caching in `touches` is confusing to read. The field should be renamed so its meaning is clear, with no change in behaviour.

The `touches` getter keeps one shared `touchList`. When the stored frame differs from `Time.frameCount`, it clears the list and refills it from `ConditionalCompile.InputTouchCount()` and `GetTouch`, then records the current frame. The field that holds that frame number is `lastFrameTouches`, and the name suggests "touches from the last frame" or a touch count. That obscures what it is: the frame in which the list was last rebuilt. I'm renaming it `lastTouchFrame` so the comparison against `Time.frameCount` reads naturally.

It is a private static, so only its declaration, the check, and the assignment in this getter need updating. No other file can reference it, and the initial value of -1 stays the same, so the first access still triggers a rebuild. Behaviour is unchanged. Any test should only confirm what already holds: two reads in the same frame return the same list instance, and a new frame repopulates it.